Some system-function catalogue codes used in executive reports come back empty or fail to resolve. The cause is that their names do not match the property paths on the entities. Examples are the Work company name and job description on a client's primary and secondary contacts, the client's creation date, an Activity's stoppage reason and Job, and several job-variation fields. The variation fields are the marked-up cost, the creation and last-updated times, who last updated the approval and when, the variation's Job, and the Job's workflow status. Reports built on these codes should show the real values, the same way the existing client aliases already work.

The catalogue resolves a code such as "Client_PrimaryContact_FirstName" as a property path from the named entity. When a code's wording differs from the actual property names, s_PropertyPathAliases maps it to the path that does exist. Today that dictionary only covers the Client's Work* numbers, email, code and the WorkAddress/PostalAddress parts. Any other mismatched code probably falls through to a literal path lookup that finds nothing.

I could rename the catalogue codes, or add special handling per entity. Both would disturb saved reports that already store these codes, and the alias table is the mechanism built for exactly this. So I am adding entries. A contact's WorkCompanyName and WorkJobDescription map to CompanyName and JobDescription. Client_CreationDate maps to Client_CreatedOn. The Activity codes map onto JobActivity, which is the entity that carries StoppageReason and Job. The JobVariation codes map to MarkedUpCostExGst, CreatedOn, LastUpdatedOn, ApprovalStateLastUpdatedOn/By and ParentJob. JobVariation_JobWorkflowStatus maps to the multi-step path ParentJob_WorkflowStatus. I need to check that the path reader walks the underscores after aliasing, the same way the existing Client_PostalAddress_* entries rely on it.

The aliases replace whole codes, so a partial match does nothing. The primary and secondary contacts each need their own entry. The JobActivity aliases assume the Activity entity resolves to a JobActivity instance. That still needs a look, because if it is a different type the path will not bind. I am also updating the summary comment so it describes the new groups of aliases.

A test should build each affected entity in memory and evaluate the code through SystemFunction. Good candidates are a client with a named primary contact company, a JobActivity with a stoppage reason, and a variation whose parent job has a workflow status. The test should check that the values come through rather than blank. It should also confirm that a code with no alias still resolves directly.